The networking facade is being renamed from LanritroNet to UberNet, along with its id accessor, which becomes GetUberId. The club button still calls LanritroNet.HasDisplayName when opening or reopening the clan UI. That reference needs to point at UberNet so the project still builds and the gating behaves the same.

ClubButton gates the clan UI on a display name in two places. One is the click handler. The other is ReopenClanUI, which is the close callback of the login panel. Both check LanritroNet.HasDisplayName and then broadcast OpenClanUI with "MainUI" to the ClanUI panel. If the check fails, the click path opens the login panel instead. With the facade now called UberNet, these references probably no longer compile. The rest of the project is moving over as well: CommandCenterPopUp, ButtonMPAttack, AttackUI, PanelChatWindow and PlayerManager are all switching to UberNet members.

The fix is only the rename. HasDisplayName is called by the same name on UberNet, so the condition, the broadcast and the fallback to login all stay the same. I'm not adding a compatibility alias under the old name, because every caller is being updated together.

Before finishing, I still need to search the project for any leftover LanritroNet references. I can't verify them from here. To test, I'd confirm the project compiles. Then I'd check that a player without a display name reaches login, and that the clan UI opens again through ReopenClanUI after a name is set.